The dwarf stats panel figures Life Regen from Stamina alone, so it ignores anything else that raises maximum HP. Regeneration should scale with the dwarf's actual maximum HP, so that the number shown and the healing received match the HP the dwarf really has.

Right now the "Life Regen" entry in the stats dictionary is computed as 10 times stats["Stamina"], multiplied by the lifeRegenPerc special stat, divided by 1000f, then cast to int. This assumes max HP is always exactly 10 × Stamina. That is probably no longer true once other sources add HP, so the regen falls out of step with the real pool. GetMaxHP(dwarf) already exists as the single place that knows how max HP is derived. Calling it keeps regen consistent with whatever that function includes, instead of restating the formula inline where the two could drift apart again.

The divide by 1000f and the int truncation stay as they are, so small HP values or a low lifeRegenPerc can still round to 0. I should check that GetMaxHP doesn't itself build this stats dictionary, since that would cause recursion. A test should give a dwarf extra max HP from something other than Stamina and assert that Life Regen equals (int)(GetMaxHP × lifeRegenPerc / 1000).